The batch-processing code no longer builds. It refers to saved-image types, to states of the "original file on disk" lookup, and to image-mixing operations by names that the library's enumerations do not have. The mixer also has no subtract or add operation, so the sharpening and de-brightening scripts cannot run. I want the library to compile and these paths to work again. Saving a result in the chosen format should work. A file whose original is on disk should be reloaded from that original. The subtract and add mixing steps should produce clipped results, so the scripts visibly sharpen, darken or brighten images as intended.

Several spots in this file name enumeration members that no longer match their types. In the save helper, the code maps a System.Drawing ImageFormat to Utility.ImageFileType using JPeg, TIFF, BMP and PNG, with PNG as the fallback, and then calls ioExtend.SaveImage with quality 91. In two places, near 1101 and 2060, it compares the result of IOExtend.GetInfoOnOriginalFile against OrigInfo.OnDisk_MinorTypeDiff to decide whether to swap in IOExtend.GetOriginalFileName. Two LogMixer setups ask for LogicApplication.SUBTRACTOR and LogicApplication.ADD. LogicApplication currently has only FilterOnly, SourceOnly, undefined and Invert, so neither exists.

For the image-type and original-file enums, I point the call sites at the members that exist now: Jpg, Tif, Bmp, Png and OriginalExists. I avoid adding aliases back into those types, because duplicate names for the same value would only spread the inconsistency. Before relying on OriginalExists, I still need to check in GetInfoOnOriginalFile that it carries the same meaning as the old state: an original file is present and the current name should be replaced by it. Otherwise the reload from the original would trigger in the wrong cases.

The mixer is a different case. Renaming the references alone is not enough, because the operations themselves are missing. In the mixer's switch, anything unlisted falls through to SourceOnly/default. So even if a value existed without a case, the subtract and add steps would silently pass the source through and the scripts would do nothing. I add Subtract and Add as real members with their own cases. Subtract computes byte1 minus byte2 and clamps at 0 with Math.Max. Add computes byte1 plus byte2 and clamps at 255 with Math.Min. The cast to byte happens only after clamping, so there is no wraparound at the extremes. The variable names at the call sites (oAdder for the subtracting one, sbtractr for the adding one) are confusing. I keep the operations each site requests and leave the naming alone.

Tests should drive the scripts end to end on in-memory bitmaps. NiceSharpen should widen the value spread across a soft edge. PlanE at two slider positions should produce scripts of different length and different pixels. ExecuteJob should write one result per input file. The de-brighten and grayscale steps should darken and brighten a flat gray image; these probably exercise the subtract and add paths. It would also be worth pinning the clipping at 0 and 255 directly.